Several constructors that take an ITelemetryService still call that parameter analyticsService, although the field it fills is _telemetryService. One doc comment already describes it as the telemetry service. The parameter names should match the service and the field, so the code reads consistently and is not mistaken for a separate analytics component.

In the login view model, the constructor receives an ITelemetryService under the parameter name analyticsService and assigns it to _telemetryService. The same leftover naming appears in SytatiaButtonViewModel, OptionsViewModel, TelemetrySynchronizationService, the documents view model, the online-mode view model and SynchronizationViewModel. SynchronizationViewModel also has a param doc tag that names analyticsService but calls it "The telemetry service". This is a naming problem only. Every assignment already targets _telemetryService, so renaming the parameter to telemetryService changes no behaviour.

I rename the parameter in place and keep its type and position, so dependency injection by type is unaffected. If anything resolves or passes arguments by parameter name, such as named arguments or container configuration, it would need updating too, so I still search the solution for analyticsService. The doc tag has to change with the parameter, or the XML documentation will warn about a name mismatch. No new test is needed. A build with the existing tests passing is enough to confirm the rename.